In the trigger add/edit dialog, choosing a sound action and then switching back to C# or VB.NET code leaves the action box and its label disabled. The user then cannot type the code. Switching between action types should always leave the code box usable for the code options.

The selection handler for the action-type combo switches on the index. Cases 3 (C# code) and 4 (VB.NET code) turn off the sound box, its label and the browse button. They also relabel the action label and the action box for code. They never set TxtAction and LblAction back to enabled. The sound case probably disables the action box, so moving from sound to code keeps that disabled state. The fix is to enable TxtAction and LblAction explicitly in both code cases. I prefer that to resetting everything at the top of the handler, because each case already states its own enabled set and that pattern should stay.

A test should open the add dialog from the trigger form. It should set CmbWhat to 1 and then to 3, and assert that TxtAction is enabled. Then it should go back to 0 and fill out a normal trigger, so the existing flow still works end to end.